The sales tests check some bill rules on only one screen. Rounding on a tax-inclusive bill is never exercised. The refusal of a round-off of just "-" or "." is checked only on a new bill, not when a saved bill is reopened. A box count that is not a number is checked only on the edit screen, not on the new-sale screen. I want each rule covered on every bill screen where it applies, and the saved round-off column checked too, so that a regression on either screen is caught rather than slipping through.

Today the tax-inclusive test builds a bill with a hinge at 18% and a washer at 5% and applies a flat discount. It checks that Taxable_txt reads 161.98 before and after pressing Enter in Transport_txt, then saves and reads taxable, finaltaxable and final back as 161.98, 161.98 and 180. It never presses the rounding button. That is the path most likely to disturb the taxable value or write a stray amount into the round-off column, so it is worth covering.

I'll click button2 before saving and assert that FinalAmount_txt shows "180.00". I'll also read the "others" column back and expect "0". That pins down two things: rounding gives the same 180 the saved record already has, and the round-off amount stored for this bill stays zero rather than the rounding difference. The test name should say that rounding is now part of what it checks.

The round-off test covers only a fresh bill from Bill(...). The saved-bill screen has its own Others_txt_KeyDown handler, and the message is probably checked separately there, so I want the same assertions on both screens. I'll save a bill for "Round Buyer" with one SaleRoundNut first, using the same Licence(30) wrapper the other saving tests use. Then I'll loop over the new form and Open(billno). On each screen I'll type "-" and then ".", and each must bring up "Kindly check your roundoff amount.." as the latest message. Then "-0.5" must give FinalAmount_txt "117.50". Closing each screen inside the loop keeps them from leaking into later tests.

Opening or closing a saved bill may raise a yes/no prompt, so the MessageBoxes helper should answer DialogResult.No. The warehouse test already does this, so it is a known-good choice and keeps the test from changing data by accident. One thing to confirm is that the reopened bill gives 117.50 after -0.5, the same as the fresh bill. It should, since both hold the same single nut at quantity 1, but the saved bill line carries an extra "0" value that I should check does not shift the total.

The warehouse test checks that SalesEdit refuses a box count of letters with exactly one message after the `shown` mark. The new-sale screen has its own caseqty_txt_KeyDown and is not exercised. I'll append a NewSale() form and set Box_txt to "two" and caseqty_txt to "12". I'll press Return and close it, then assert that the count of messages since `shown` is 2. Counting instead of matching text keeps the test tied to the refusal itself rather than to exact wording that may differ between the two screens. It does assume the new-sale screen shows exactly one box per refusal, which I should confirm when I run it. The test name should say that both bill screens refuse.

No production code needs to change for this. The work is in the test file and relies on the existing helpers: Stock, Bill, SaveBill, Open, NewSale, Round and Ui. I need to check that Round accepts "others" as a column name, and that Open returns a Form whose controls have the same names as the new bill screen, since the loop treats both the same.